The position details summary currently opens showing the margin and profit and loss from the position's snapshot, as if they were live. It should show no margin or profit and loss until the screen's live observers supply them, so users never read stale figures as current.

Today the PositionDetailsSummaryPO constructor copies Margin and ProfitAndLossValue from the positions aggregate into _margin and _profitAndLoss, mapping empty values to null. The class comment, though, says these figures come from the screen's live price, margin and P&L observers. The seeding mixes the two sources: the screen opens with a figure from when the aggregate was built, and it is hard to tell that value apart from a streamed one. It may even match the first streamed value, which would hide whether the stream is working.

I could keep the seed and mark it as stale somehow, but that adds state for a value the screen replaces almost at once. Leaving both fields unset fits the existing empty-to-null handling, which already means "nothing to show". So I stop seeding them and update the comment to say there are none until the observers hand them over. Quantity and DisplayOrderId still come from the aggregate, and IsCurrentPriceVisible is still set to true. Whatever binds to these properties probably needs a check that it copes with null at first. A test should build the details view model for a held position, attach its events, and wait until the profit and loss differs from its starting value and a current price is present. It should also check that the quantity matches the position, that stop and limit options exist, and that the screen is not dirty.